The UI tests for voice playback and extraction have two weaknesses. The playback test triggers play only by calling the internal play routine directly, so the Return key, a double-click on a grid row and the toolbar play button are never exercised. It also never checks what happens when a clip plays to its end. Separately, the edit and extract tests find their output folder by taking the newest folder in the temp directory, which breaks if other folders exist there or creation times are coarse. The tests should drive playback the way a user does, check the end-of-clip stop, and reliably find the folder each action creates.

Right now the Fuz-from-BSA playback test calls "DoSoundPlay" three times through the harness. That proves the play/stop/replay logic, but it skips the real entry points a user touches: the Return key in dataGridView1_KeyDown, dataGridView1_CellDoubleClick on a row, and the toolbar's toolBarItem_StartPlayback button. If one of those handlers stopped forwarding to the play routine, or picked the wrong row, the test would still pass. So I want each of the three steps to go through a different real entry point. The first play uses the Key helper with Keys.Return. The stop uses a CellDoubleClick event built from the grid's current cell row. The replay calls PerformClick on the toolbar button. The assertions stay the same: playing state toggles, the WAV path is the same on replay, and its last-write time is unchanged, so the cached file is reused.

Nothing checks the natural end of playback either. After the volume and mute assertions, the clip is still running. I can pump the message loop until toolBarItem_StopPlaybackSearch becomes disabled, with a bound of 5000 ms, and then assert IsPlayingState is false. That pins down that the player notices the end of the clip and resets the UI. The test audio is probably short, so 5000 ms should be plenty, but I should check the clip length in the fixture to be sure the timeout is not tight. Muting sets the channel volume to 0 and probably does not stop the playback, so the end-of-clip check should still fire.

The second problem is NewestTempFolder. It orders the directories in AppOptions.tempFolder by CreationTimeUtc and takes the last one. That is fragile in a few ways. Leftover folders from earlier tests or runs can compete. Timestamp resolution can tie. Also, the extract test calls it three separate times, which assumes nothing new appears between those calls. A sturdier approach is to snapshot the directory list, run the action, and take the single new entry with Except(...).Single(). Single also turns a surprise into a clear failure: if the action creates zero folders, or more than one, the test fails loudly instead of quietly picking the wrong one.

I could have kept the timestamp approach and cleared the temp folder before each test. But that couples the tests to cleanup order and still depends on timestamps. Wrapping the action is local and needs no cleanup. The cost is that the action must create its folder synchronously inside the call. For Ctrl+O the files are asserted straight after the key press, so extraction is clearly synchronous there. For Ctrl+E, the editor record file is pumped for afterwards. I'm assuming the temp folder is created before the editor launches, inside the key handler. I should confirm that in the handler, or the snapshot diff will come back empty.

The edit test then compares the recorded WAV path against the captured folder plus "Hello there_.wav". The extract test uses the same folder for its file list, the lip bytes and the decode check. To capture the archive path in the playback test's loader lambda, I assign the VoiceArchive result to a local named bsa. It is probably meant for a follow-up assertion about the source archive. I should check whether anything uses it, so it doesn't sit there as an unused variable.

No production code changes here. Only the test file's helper and three tests change, and the new helper replaces the old one.